The generated EXEC statements for list and row navigation (all rows, first, last, previous, next) wrap the search value in literal single quotes themselves. Because of this, a missing search can never reach the stored procedure as a real SQL NULL, only as a quoted string, and the quoting of the search text is decided in each model instead of in one place. The search argument should be emitted exactly as the shared valNull helper returns it, so that empty searches become NULL and every model builds the @Search argument the same way.

Today each navigation method here builds an EXEC of [dbo].[SysDataSP] with @UserEntryID and @SessionID taken from the session. It then appends @Search as a single quote, the result of MyCode.Utils.valNull(search), and a closing quote. The method ends with either @PageNo/@PageSize or @RowID. Because the quotes are hard-coded around the helper's output, whatever valNull returns always lands inside a string literal. A NULL cannot be expressed that way. If the helper produces the word NULL, the procedure receives the text 'NULL' and filters on it. Any quoting or escaping the helper does would be doubled.

The fix I want is to make valNull responsible for producing a complete SQL literal for the search value: NULL when there is nothing to search, otherwise a properly quoted string. Every call site then pastes its result in bare. That is probably the change being made to the helper alongside this. I need to confirm its exact return values before relying on it, because without the surrounding quotes a non-empty result that is not already quoted would produce invalid SQL. I prefer centralising this over adding per-site checks for an empty search. The same @Search pattern appears in five methods here and in several other model classes, and fixing the literal once keeps them all consistent.

Several other models share the pattern and change the same way. One uses the sp_WsSynenexCppApi_all procedure with @ExactID and flags such as @First/@Last. Another builds the statement with positional user and session values and @CurrentId. A third prefixes the value with N for a Unicode literal. That N-prefixed form needs a careful look. Gluing N directly to the helper's output only makes sense if the output is a quoted string. If the helper returns NULL for an empty search, that concatenation deserves a separate check. I also need to search the rest of the project for other callers of valNull that still add their own quotes. Those would now produce doubled quotes, and no non-empty search would work.

A test should build each statement, ALL and the four row methods, with an empty search. It should assert that @Search is followed by NULL and not a quoted value. With an ordinary word, the test should assert the value appears exactly once as a quoted literal. With text containing an apostrophe, the resulting statement should still parse. Paging and @RowID numbers should still be formatted with the invariant culture.